Two flows in the mobile action app need to work and be covered by tests. First, answering a risk question on Inspections and then completing the assessment with Done should count the risk and leave the evaluation marked done, with a check mark, back on the form. Second, on Visits, an audio recording added through the attachment tool and saved should be checked in to the visit's documents folder that the button's action uses. Today the test suite has only a throwaway exploratory test in place of these checks, and that test always fails.

The test named ZZExplore taps Inspections and Yes, opens Assessment, types "Slippery" and taps Done. It prints the screen to the error stream twice along the way and ends with Assert.Fail, so it is a probe and not a test. What should be pinned down: after Yes, a "Risks found: 1" label shows, and after Done the form shows a "✓" label. In the view model, the done path calls ViewModel.SetEvaluation and then Page.SendBackButtonPressed. I want SetEvaluation to leave the page itself once the fields are set. The caller's back press then has to go, or the page probably gets popped twice. I will update the comment there to say so, and keep the note that customTool may be null when no row is set.

For the attachment flow, the FolderButton case in the control builder creates the button and its tap handler but never sets the folder. I expect a recording to have no check-in target without one. I will read the folder from the app's PROFILE_VALUE parameter, matched without regard to case and turned into a DocBoxFolder. Every step uses null-conditional access, so a missing ViewModel, AppBase or parameter leaves the folder null and does not throw.

The new test writes a small recording.wav into the data folder. It answers the action sheet with the audio attachment type through MessagingCenter and unsubscribes in a finally block, so other tests are unaffected. It then goes to Visits, types "Acme", adds an attachment, and taps Start and Stop. It checks that an "(audio/" entry shows, saves, sees "The attachment was updated.", and taps OK. Last, it asserts that a .wav file exists somewhere under environments/SAMPLE/documents/VISIT in the cloud data folder.